Object-access records read with the 565 parser never match a change by object type. Their resource name is never compared against the change's object type. Worse, parsing one such record alters the source object the caller passed in. Later records built with that same source are then treated differently. 565 records should match like the 566 and 4662 ones, and the caller's source should be left untouched.

When Source.Code is 2000, the constructor routes the record to ParseObjectAccess565Job. That method fixes EventId at 565 and then writes this.Source.Code = 2001 directly on the SourceKind it was handed. This causes two problems. First, the object-type branch in the matching code looks for EventId 565 together with Source.Code 2000. After parsing, a 565 record always carries 2001, so that branch is dead and 565 records never reach the comparison against the resolved class name. Second, the caller's SourceKind is probably shared across many records. Once the first 565 record flips it to 2001, any later record given that source fails the Code == 2000 check and goes to the 566 parser instead.

I could just change the match condition to 2001, but the caller's source would still be altered. Both documented comments also say the record ends up with 2001. So I will keep 2001 as the record's code and stop mutating: the parser assigns a fresh SourceKind(2001) to this.Source, and the match condition checks 2001. The comments need updating to say the given source stays as it is. A test should build a 565 record on a source with code 2000 and an object type of "user". It should assert that EventId is 565 and that Matches returns 0 against a change whose strObjectType is "user", which probably relies on the resolver mapping the name to the same class. Ideally it would also check that the passed source still reads 2000.